The EF Core migration that creates the staż/PPK tables does not match the real Optima schema it is meant to mirror. Several string columns in the main table lack the empty-string defaults the database has. Some money columns are declared non-nullable when the database allows nulls. The fifteen Stas_kwota amount columns and three Stas_ref reference columns are missing entirely. The PPK contributions table (292_StazDoPpkSkladki) has no primary key. Bring the migration in line with the actual database, so that a freshly migrated schema behaves like production and the provider can read and write these fields.

Right now the CreateTable call for the main staż table declares Sta_idwnio_flow, Sta_idzus_flow, Stal_uid3 and Stal_uid5 as non-nullable strings with no default. An insert from the application that leaves them unset fails against a database built by this migration. The Optima database, though, fills them with an empty string. The file already has that pattern for Stas_bd_idWniosku0, which uses defaultValueSql "('')". I'll give these four columns the same default and keep their lengths and unicode flags. Sta_idwnio_flow and Stal_uid3 are varchar(20). Sta_idzus_flow and Stal_uid5 are nvarchar(50).

Next come the money columns. Stas_komkoszty, Stas_roznicawyrcho, Stas_skladkizus and Stas_sumabezb are nullable in the real schema, but here they are nullable: false. Reading a NULL from production into an entity configured as non-nullable breaks materialization, and a test database built from this migration would reject rows that production accepts. So I'll flip these four to nullable: true. I'll leave the neighbouring columns alone, such as Stas_komprosta, Stas_suma and Stas_sumahip, because I have no evidence they differ.

The table also lacks the amount block Stas_kwota01 through Stas_kwota15 and the references Stas_ref1, Stas_ref2 and Stas_ref3. I'll append them after Stas_bd_idWniosku0, which needs a trailing comma now. All the kwota columns are non-nullable money except Stas_kwota07, which is nullable. That asymmetry looks odd, so I'll check it against the source schema before relying on it. Stas_ref1 and Stas_ref2 are nullable ints and Stas_ref3 is non-nullable. I won't add defaults to these new non-nullable columns, which matches how the other money columns here are declared. It does mean inserts have to supply values, and the entity probably already does that for non-nullable decimals.

In the PPK contributions table, the constraints block has a foreign key and a comment explaining cascade delete, but no primary key. EF needs a key to track these rows. Without one, either the model snapshot and the migration disagree or the table ends up a heap with no identity for updates. I'll add PrimaryKey "PK_292_StazDoPpkSkladki" on StaPPKSkladkaID, following the naming the rest of the file uses. The existing foreign key and its comment stay as they are.

Because this edits a migration rather than adding a new one, databases that already applied it won't pick up the changes. That's acceptable only if this migration hasn't shipped, which I'll confirm. Several other places need to line up with these edits. The model snapshot and the designer file must reflect the same nullability, defaults and new columns. The entity classes need decimal? for the four relaxed columns, new properties for the kwota and ref columns, and a key on StaPPKSkladkaID. The DbContext configuration probably needs HasDefaultValueSql for the four string columns. If any of these drift, the next add-migration will produce a spurious diff.

For tests, I'd run the migrations against an empty SQL Server database and check the result. The four string columns should get '' when omitted. NULLs should be accepted in Stas_komkoszty, Stas_roznicawyrcho, Stas_skladkizus, Stas_sumabezb and Stas_kwota07. The new columns should exist with the expected nullability. 292_StazDoPpkSkladki should have its primary key on StaPPKSkladkaID. A second check is that generating a migration after these edits produces an empty one, which confirms the snapshot matches the model.